Special round modes increasingly need to put something, or someone, at a spot on the map where a player could actually stand. Today each mode would have to work that spot out on its own, and a naive pick can land it in the water or on a platform that is gone. Every peer also has to pick exactly the same spot from the same round seed, or the lockstep simulation desyncs. I want one shared helper, driven by a deterministic rng, that returns a point standing just above a live platform that clears the water, and a sensible fallback when no such platform exists.

The helper class already knows how to reach the GameSessionHandler through GetSessionHandler, and it uses reflection on internal members elsewhere. I can use the same approach to read the session's grounds collection and each StickyRoundedRectangle's total height and extents. Modes take their randomness from a DeterministicRng seeded by the round, as ModeTickTockKQ does with ctx.Seed, so the helper takes the rng by ref and advances the caller's state.

Determinism is what shapes everything else. The session's grounds list is the best source because its order should be the same on every peer. If it yields nothing, I fall back to FindObjectsOfType, whose order isn't guaranteed, so I sort by transform x and then y. Grounds entries may be the component itself, a sibling Component or a GameObject, so I try all three. I skip platforms that are null, destroyed or inactive. I read position from FixTransform where one exists and convert only as a last resort. Sorting on float transform positions is acceptable for ordering. Positions that feed the simulation stay in Fix.

A platform counts only if its top, centre plus half the total height, sits at least 1.5 above ModStats.GetCurrentWaterLevel(), so rising water is handled. The returned point is 1 above that top. The rng is drawn exactly twice: NextInt for the platform index, then NextFloat scaled into ±0.8 of the half-width so the point never lands on a rounded edge. If reflection fails, half-height and half-width default to Fix.One. If no platform qualifies, I return (0, water + 8) and make no draws, which callers should be aware of. Going from NextFloat to Fix through a float multiply is a small determinism risk, but it is the same on every peer running the same build.

Tests should check a few things. The same seed and the same platforms must give the same point. Submerged, destroyed and inactive platforms must be excluded. The fallback point must appear when nothing qualifies. The x offset must stay within 80% of the half-width. The rng must advance by exactly two draws when a platform is chosen.